Update information served with plain LF line endings instead of CRLF is not read correctly. Values seem to run on into the following lines, so fetching and comparing the version breaks. The file should be read line by line, whatever line endings it uses, so update checks keep working.

The update info is probably parsed by pulling each value out with MidStrEx, between a "key=" marker and a CRLF terminator. When the text uses bare "\n", that terminator never matches. MidStrEx then probably returns everything up to the end of the text, so a field like the version carries the rest of the file with it. The version comparison in CheckForUpdate then fails or sees garbage.

I would rather split the text into lines first, accepting "\r\n" and "\n", and read key=value from each line. Swapping the delimiter to "\n" would leave a stray "\r" on CRLF files. The last line may have no terminator, and blank lines need skipping.

The test should take the existing UpdateInfo template and convert it to LF. It should append YamlAPI, also LF-terminated, so a missing key cannot hide the overrun and only the line ends differ. It then asserts that FetchUpdateInfoAsync succeeds and that CheckForUpdate reports 9.9.9 as newer. The CRLF tests should keep passing.